Two bugs in the Sella plugin need fixing. When a dish has to be removed while editing the current order and no active removal type is "without write-off", the code crashes with a null reference instead of refusing cleanly as an unsupported write-off. Voucher refunds also stop at the first voucher without a card code, so every voucher after it is never refunded. Refunds must cover all valid vouchers.

In TryEditCurrentOrder, the removal branch takes the first active removal type whose WriteoffType is WITHOUT_WRITEOFF and then reads removal.WriteoffType directly. When there is no such type, FirstOrDefault returns null, and the comparison throws a NullReferenceException before the intended NotSupportedException branch can run. The existing comment already admits this. I'll use null-conditional access in both the condition and the exception message. That way a missing removal type lands in the else branch and raises NotSupportedException, which callers are probably already prepared for. Filtering on WITHOUT_WRITEOFF and then re-checking it looks redundant. I'll keep the shape anyway, since the else branch is exactly where the null case should go, and the RecalculateAddons path elsewhere gets the same null-conditional treatment.

The refund loop breaks on the first voucher whose CardVoucher is empty. Everything after it gets silently skipped. Such a voucher has nothing to refund, so the right move is to skip just that one with continue and keep processing the rest.

Tests should cover two cases. First, with all removal types cleared, opening the order edit screen on an order that needs a removal throws NotSupportedException rather than a null reference. Second, an order whose voucher list contains an empty-code voucher alongside real ones still refunds the real ones.